The cat level-up goal shows the cat's raw name key in its description, not the player-facing name. Meanwhile the assign-cat goal already shows the localized name. Level-up goals should read naturally, for example naming "Bon Chan", so players know which cat to level.

The level-up goal creation picks a random cat whose Level is above 0 and stores its ItemID in goalData.CatID. It then formats the localized "GOAL_CAT_LEVEL_UP" template. The argument is CatItemData.Name, passed straight through. A comment already admits this differs from CreateAssignCatGoal, which localizes the name first. Since Name is probably a localization key and not display text, the description ends up showing the key.

The fix is to run the name through _localizationManager.GetString before formatting, the same way the assign-cat goal does. I'll drop the stale comment. I won't change the cat data or the template, because other code likely relies on Name being a key. The test should check that the LevelUpCats goal's description contains the localized name, "Bon Chan", and that sending the CatLevelUp event still completes the goal.